Every data-access class in the library repeats the same boilerplate for each query: open a SQLite connection, call Dapper, convert the results to a list, dispose the connection. The accounts class alone does this eight times, and the operations, stock and stock-movement classes do it too. The copies make the SQL hard to read and tie every class to Dapper and the SQLite driver. I want one shared place that handles the connection, with each repository method reduced to its SQL and parameters. Results must not change, including empty-result defaults, generated IDs and row counts.

Right now each method in the accounts repository opens a `SqliteConnection` through `Connexion.Ouvrir()` inside a `using` block. It then calls one of four Dapper shapes: `Query<T>(...).ToList()` for lists, `ExecuteScalar<int>` for `DernierCompte`, `Execute` for inserts and updates, and `QueryFirstOrDefault<T>(...) ?? new CompteModel()` for `VerifierCompte`. The operations, stock and stock-movement classes follow the same four shapes. The queries are the only parts that differ. Everything else is copied, and every file needs `using Dapper`, `Microsoft.Data.Sqlite` and `System.Linq` just for that plumbing.

There are only four shapes, so I'll put four static helpers on `Connexion`, which already owns opening the connection. `Lister<T>` returns a `List<T>`. `Valeur<T>` returns a scalar. `Executer` runs a statement and returns the affected-row count. `Lire<T>` returns a single row. Each one opens, runs and disposes in one place. I considered a base class for the repositories, but putting the helpers on `Connexion` avoids changing the class hierarchy, and callers keep constructing repositories as they do now. A generic repository would not help here, because each query is hand-written SQL with joins and aggregates.

The subtle part is keeping the behaviour identical. `VerifierCompte` and `SearChCodeBar` currently return a fresh empty model, never null, when no row matches. Callers probably test its fields rather than checking for null. So `Lire<T>` has to fall back to `new T()`, which means constraining `T : new()`. `ModifierArticle` returns the row count from `Execute`, so `Executer` must return `int`, not `void`, even though most callers discard it. `Lister<T>` has to materialise with `ToList()` inside the `using`, so that nothing enumerates after the connection is disposed. Parameters have to be optional, since `listeStock` and `listStockVente` pass none.

Two callers depend on several statements running on one connection in one command. `AjouterOperation` does an INSERT followed by `SELECT last_insert_rowid()` and reads the id through `Valeur<long>`. `AjouterArticle` does an INSERT and then an UPDATE keyed on `last_insert_rowid()`. `last_insert_rowid()` is per-connection, so each helper must send the whole SQL string as a single call on a single connection and must not split it. Passing it straight to Dapper on one opened connection does that. `DernierCompte` relies on `COALESCE` to return `groupeCompte * 1000 + 1` for an empty group, and that logic stays in the SQL untouched.

Once every repository goes through the helpers, the Dapper, Sqlite and Linq usings can be dropped from those files, leaving only `System.Collections.Generic` for the `List<T>` return types. The remaining repositories, and anything else that calls `Connexion.Ouvrir()` directly, still need a look to see whether they fit the same four shapes. `Ouvrir` itself should stay, because the helpers use it and some code may still need a raw connection, for example for transactions.

Tests should cover the following. `listCompte` returns accounts ordered by `NumCompte`, filtered by group. `DernierCompte` on an empty group yields `groupeCompte * 1000 + 1`, and otherwise yields the maximum plus one. `VerifierCompte` with an unknown number returns a non-null model. `AjouterOperation` returns the new `NumOperation` as a string matching the inserted row. `AjouterArticle` sets `CodeArticle` to `'ART'` followed by the id. `ModifierArticle` returns the number of rows it changed. `ReleverDeCompte` and `ListeSoldeSelonGroupeCompte` should return the same balances as before for a small fixture spanning the date bounds.